retornarFechaLNA_BD inserts a new row into LNAPIFechaDeDatos on every call instead of updating the stored server-data date. The table keeps growing, each new row has fechaCatalogos NULL, and the date meant to decide whether the servers are queried again does not stay a single current value. The call should overwrite the stored date and create a row only when the table is empty.

Right now retornarFechaLNA_BD runs an unconditional insert into LNAPIFechaDeDatos with only the fecha column. Every call adds a row and leaves fechaCatalogos NULL. The remarks say this table holds the last update date from the server and that a change in that date triggers a new server fetch. So once many rows pile up, whoever reads the date probably gets an ambiguous or stale value. The readers of this table still need a look to confirm how they pick a row.

I'll keep it to one SQL statement: if any row exists, update fecha in place, otherwise insert. That leaves the SqlConnection/SqlCommand handling and the @fecha parameter as they are. The update has no WHERE clause, so if there are already several rows, all of them get the new date. That is acceptable because it makes the existing duplicates agree. The update does not touch fechaCatalogos, so an existing value there stays. The insert path still leaves fechaCatalogos NULL, which is fine for an empty table. A test should check that calling the method twice leaves exactly one row holding the second date, and that a fechaCatalogos value set beforehand survives.